When a download is paused and then resumed, the old run can keep going because the work may ignore cancellation. If it finishes later, it overwrites the job belonging to the newer run. The job is marked Done or Failed while the real download is still in progress, and the next queued job may start early. A stale run's ending should leave the current run's job untouched.

After the work task completes, the run loop takes `_gate` and marks the job Done with `Fraction = 1` if `job.State == QueueState.Running`. The exception path works the same way and marks it Failed. The check is on state only. After Pause then Resume the job is Running again, but under a new run with its own `cts`. So an old run that ignored its token and ends late passes the check and finalizes someone else's run. The fix is to also require `ReferenceEquals(job.Cts, cts)` in both places, so only the run that is still the job's current one can settle it. The run already holds its `cts` and the job keeps its current `Cts`, so this is cheaper and tighter than adding a generation counter. The exception comment needs rewording to match.

The test uses work that ignores its token and returns a gate per run. It pauses and resumes "a", waits until the second run has reported progress, then enqueues "b". Next it completes the first gate and waits for a Changed event that follows it. Finally it asserts that "a" is still Running and "b" is still Queued. That pins both the state overwrite and the early dequeue.